The installer tests repeat the same fixtures in more than one test class: the exact text of the base-game check message, the package.json content that marks a folder as our own game, and the steps for a silent install of a made-up package. If the message wording or the install arguments change, every copy has to be found and edited, and they can quietly drift apart. The tests should share one definition of each so a single edit keeps them all consistent.

Right now JobTests and RuleTests each declare their own BaseGameCheck constant with the same "This installer requires D2 Survivors 2026.1130.1 (build 20261130.1)." text. RuleTests also has an OurGame constant and a private Install helper that writes a fake app.asar into a fresh folder and runs SetupExe with --install, the package and the target. JobTests writes the same package.json literal inline twice and rebuilds the fake-package install by hand in its silent-install test. Built is already the static helper every test reaches for (SetupExe, Run, Write, NewFolder), so it is the natural home. I'll move both strings there as public constants and add a public Install(folder) beside Run, with a comment saying no install gets past the base-game check with that package.

RuleTests then drops its private copies and calls the Built versions. In JobTests the launcher test and the update-heading test use the shared OurGame text, and the silent-install test calls Built.Install on a target under a fresh folder and compares stderr against the shared message. That test no longer has a local package path for its two refusal checks, so I'll give them their own arguments: --install with only the target, and --repair with a bare "app.asar" plus the target. Both still expect exit code 2. I'm assuming argument shape is rejected before any file is read, so a nonexistent relative package doesn't change the outcome. That's probably true but needs a look at the argument parsing.

No behaviour of the setup program changes. The tests must keep pinning the same things: exit code 1, the exact check message, and an empty target on the silent install; exit 2 for the wrong argument shapes; and the recovery and foreign-folder expectations in RuleTests.